The program guide's filter that hides radio channels uses ServiceType members with unclear "Idle" names, each commented as a radio channel. The filter should name the radio service types plainly, so it is obvious which services are kept off the guide and the list stays easy to maintain.

Right now the ViewModel builds unEpgServiceList, the list of service types kept out of the program guide, from five members: Idle, IdleB10, IdleB21, IdleB22 and IdleB23. Each is commented as a radio channel, but the names do not say so, and it is unclear how the "B" suffixes map to actual radio kinds. I am renaming the ServiceType enum so the radio kinds get meaningful names, and this list has to follow. It collapses to Radio, TempRadio and PromotionRadio. That is three entries where there were five, so I need to check the enum to see how the old values map onto the new members.

Keeping one plain list is simpler than adding a helper such as an IsRadio check on the enum, and it matches how the code reads today. I still need to find every other place that uses the old Idle names, probably in the enum's own file and in service parsing, and update them so everything compiles. A test should pin down that radio, temporary radio and promotion radio services are left out of the guide, and that television services still appear.